Several UI scripts, including the sound-volume slider, refer to Unity's UI button by its short name, `Button`. That name is becoming ambiguous in the project. These scripts must keep meaning Unity's UI button so that they compile and still find, colour and wire up the right component.

In UISoundVolume, the `positive` and `negative` fields, the `SetAllColors` helper and the fallback lookups (`FindChild("positive")` / `FindChild("negative")` followed by `GetComponent<Button>()`) all rely on `using UnityEngine.UI` to resolve `Button`. If another type called `Button` becomes visible, probably one declared outside any namespace, the short name either stops compiling or, worse, binds to the wrong type. In the worse case `GetComponent` returns null, and `positive.colors` fails in the setup code.

I could rename the other type or add a per-file alias. I'd rather write `UnityEngine.UI.Button` in full. It is explicit at every use, and a later refactor can't shift it. The serialized field type stays Unity's button, so the inspector references should survive. The same short name appears in UISelector, LevelSelection, the menu buttons and others, so each needs the same treatment. Remaining uses in files I haven't touched still need a look. I'd check that the project compiles, that the slider still picks up its child buttons when the fields are unset, and that the highlight and normal colours are read from the positive one.